The SQL literal helpers in ClassesDAO.Library (szRenvNbreSQLInteger and szRenvChaineSQL) are being tightened across the billing DAO. Every caller must now say explicitly whether a separator follows the formatted value, not rely on an implicit default. The quote-mission prestation queries still use the one-argument form in their base WHERE clauses and in the "TP" and not-performed-by-client filters. These calls need to state that choice too, so the file builds against the tightened helpers. The generated SQL text, and therefore which rows the quote lines return, must stay exactly as it is today.

This file builds the prestation queries for a quote mission in two flavours, one rooted on Dlm01 and one on Dmt01. The base query for Dlm scopes rows with "Where dlmNoEnregDmm = " and the quote key. The base query for Dmt scopes by both the Ddl key and Dlm04.dmmNoEnreg. The two derived queries then add a category condition on Caf01.cafCodeCategorie equal to "TP", a condition that the line is not performed by the client, and a positive-count check. The Dlm variant also adds a Not In subquery against viewDevisLMNam04. Every literal goes through szRenvNbreSQLInteger or szRenvChaineSQL with a single argument.

The need is a consistency change across the project. Elsewhere in the same effort, call sites already pass an explicit boolean. The recurring-mission update passes true right before appending "trgRegRefGuidMis = " with no leading comma, so true probably means "append a list separator after the value." The WHERE-clause call sites there are moving to false. Every one of my call sites is a WHERE or AND comparison followed by another " And ...", a closing ")", or the ORDER BY suffix. None of them wants a trailing separator, so each gets false. As far as I can tell the old one-argument calls produced a bare literal, so false should keep the SQL byte-for-byte the same. I still want to check the helper's current signature to confirm that.

I could instead keep an optional parameter with a default on the helpers and leave these calls alone. But the other files are being updated to state the flag explicitly. A silent default is exactly what makes the UPDATE SET lists easy to get wrong. Making every call explicit keeps the intent readable at each site, and it lets the compiler flag any call that was missed.

One detail needs care. The not-performed-by-client condition nests iRenvIntegerWithBoolean(false) inside szRenvNbreSQLInteger. That inner false is the boolean being converted to an integer and has nothing to do with the separator. The new false belongs to the outer call, after the closing parenthesis of iRenvIntegerWithBoolean. If I put it in the wrong place, the code either fails to compile or changes the meaning, so I will place it deliberately. The "TP" string literal takes false as well, because another " And" clause follows it immediately.

All eight literal sites in this file need the flag: the Dlm base WHERE, the two keys in the Dmt base WHERE, the category and client-flag filters in both derived queries, and the dmmNoEnreg inside the Not In subquery. The sibling DatasDevisLM and DevisWord files are already getting the same treatment, including szAjoutFieldIntegerNullClauseWhere and EcrireLigneInErreursDevisLMLog gaining an explicit argument. I should search the rest of the solution for remaining one-argument calls, because any leftover will stop the build.

A test should pin the generated SQL. For a fixed strGestionDevisArg with known Dmm and Ddl keys, the Dlm and Dmt prestation query strings should match the current output exactly. In particular, there should be no comma after the key values, after 'TP', after the integer for false, or before the closing ")" of the subquery. Running both queries against a sample quote should return the same line sets as before.